The ClearOne gateway and the Ecopaynet POS terminal gateway (used from the till and from the Android handheld) cannot be used today. Their classes hold a few fields and the terminal's status enum, but they cannot be built with their settings, and they answer none of the common gateway calls: payment, refund, connection check, status message, current result and printer. Both should work like the other card gateways: create them from their settings, take sales and refunds, report accepted or refused operations with the terminal's codes, and show progress on the till's printer or display.

Right now `PrinterGateway` has only fields, among them its printer row and a disposed flag. `TerminalGateway` has only its fields and its `enumErrorStatusTicket` values. Neither has a constructor that takes its configuration, and neither overrides the members the gateway manager calls: `GatewayType`, `Printer`, `CurrentResult`, `ProcessPayment`, `ProcessRefund`, `GetStatusMessage`, `IsConnected` and `SetCardReaderEnabled`. The GlobalPayment, Paytef HTTP and Paymentsense gateways are being filled in the same way. I will follow their pattern so the manager sees all of them alike. Each one builds a fresh `PaymentData` per operation, tells the display about the operation, calls the service, maps the answer, reports the status and returns `Completed`.

For ClearOne, the constructor takes the `ClsClearOnePOCOConfig`, the printer row and the log. It keeps the row and creates a `ClearOneClient`. A `ClearOneInit` logs whether `Conectar` succeeded. The client returns an array of fields. I read them by position: response code, auth code, card number, response text, provider reference. The later fields are guarded by `Length`, because a short answer must not throw. Code "0" is accepted, and anything else copies the response text into `ErrorText`. An empty array throws on the first field. That lands in the catch, which logs "CLEARONE: …" and stores the message as the error, so the failure is still reported. A refund sends the original payment's `ProviderReference` when there is one, and falls back to the caller's reference otherwise.

The Ecopay terminal is simpler in shape. One shared `Ejecutar` takes a `Func(Of JObject)`, so sale and refund differ only in the lambda: `_posClient.Sale(amount, reference)` or `_posClient.Refund(amount, original, reference)`. For a refund, the original is the earlier payment's `OperationNumber`, or an empty string when none is given. The constructor picks `EcopaynetDesdeAndroid` or `EcopaynetDesdeTPV` from `isAndroid` and creates an `EcopayPosClient` for the server string. I read `status`, `authorisationCode`, `cardNumber`, `operation` and `message` from the JSON. `ResponseText` is the name of the matching `enumErrorStatusTicket` member. The operation number also serves as `ProviderReference`, and the auth code also serves as `Ticket`. Only `Approved_Processed` counts as completed. On refusal, the terminal's message is preferred over the enum name for `ErrorText`. A successful call sets `_isConnected`, and an exception clears it and logs it with the address. `IsConnected` asks `IsAvailable` every time instead of trusting the cached flag.

Both terminals drive their own card readers, so `SetCardReaderEnabled` does nothing in either. The manager's enable and disable calls then have no effect on them, which is correct. `TerminalGateway` owns a client with resources, so its `Dispose` disposes `_posClient` before calling the base. `PrinterGateway` keeps `_printerRow` from the constructor but does not use it in any of these members yet. The `Printer` setter only stores the `IDevicePrinter`, and every use goes through `?.`, so a gateway without a display still works.

Other code has to line up with this. `ClearOneClient`, with `Conectar` and `Enviar`, and `EcopayPosClient`, with `Sale`, `Refund`, `IsAvailable` and `Dispose`, must exist with these signatures, and that still needs a look. The code that creates gateways must pass the new constructor arguments and call `ClearOneInit` where the connection should open. `PaymentData` needs the fields I set, including `ResponseDetail`, `OperationNumber` and `Ticket`.

Tests should cover the following. ClearOne's field mapping, including short arrays. Code "0" versus another code, and where `ErrorText` comes from in each case. Which reference a refund sends, with and without a `ProviderReference`. The exception path leaves an uncompleted result carrying the message. For Ecopay: approved versus refused status, the `ErrorText` fallback from message to enum name, refund using `OperationNumber`, and the `_isConnected` flag after a success and after a failure. For both: `GetStatusMessage` returns an empty string before any operation.